When a coal seam border is split by a depth contour that forms a closed loop inside the border, the pieces come out wrong. The part outside the loop should be a single polygon with a hole where the loop is. Today its hole is lost, and the inner ring also comes back as a separate solid polygon. The loop area is then counted in both the higher and lower depth sets. The pieces need to cover the border exactly once, so area-based danger classification stays correct.

After the cutting loop builds pArrayAllPolygons, the code splits each multipart result into one polygon per ring. It takes every non-empty geometry of type esriGeometryRing, interior rings included, and wraps each one alone in a new PolygonClass. A polygon with a hole therefore comes out as an unholed outer polygon plus a filled polygon the shape of the hole, which double-counts the loop area. There is a second way to lose area. In the cutting loop, an exception in the try is swallowed by an empty catch, so pPolygon1 is probably never added to pArray and silently disappears from the result.

I still want one polygon per exterior ring, so I keep the per-ring split but only take rings where IRing.IsExterior holds. For each one I ask IPolygon4.get_InteriorRingBag for its holes and add them to the new polygon with AddGeometryCollection, guarding against a null bag. I could pass multipart polygons through unsplit, but callers presumably rely on single-part pieces, so I keep that shape. In the catch I add pPolygon1 unchanged, because a failed cut should leave the polygon whole rather than drop it.

The edge cases are a border with no holes, which behaves as before, and several exterior rings, each of which gets only its own holes. A test should use a raster where one cell is deeper than the contour level, so the contour is an interior loop. It should assert one higher and one lower piece, and that the lower piece's area equals the border area minus the loop area.